The local variable that holds the "AnsiToOem" registry setting is named as if it meant "translate ourselves". That does not match the value it reads or the flag it sets. Readers can misunderstand what this check controls, so the name should match the setting it reads.

The code opens the add-in's registry key under the current user and reads the DWORD value "AnsiToOem" with RegistryUtils.GetDwordValue. It closes the key, and if the value is present and greater than zero it sets translateAnsiToOemIsNeeded to true. The value is held in a local called translateOurselvesFlag, which describes a different idea from the registry value it comes from. Anyone reading the condition has to work out the connection alone. The name may also suggest an "ourselves" mode that this code does not implement.

I'm renaming the local to ansiToOemFlag so it mirrors the registry value name. I'm keeping the rest as it is: the null check, the greater-than-zero comparison and the early Close of the key. That leaves behavior unchanged, including a missing value or a zero or negative value leaving the flag unset. The variable is local, so nothing else in the project references it. No test needs to change.